The image-viewer settings section reads and writes each value through a numeric resource lookup, so nobody can tell from the code which stored setting a property maps to, and a wrong entry in the string table would quietly break it. The keys for CenterImage, ShowScrollBars, InitialZoomType, InitialZoomFactor and LimitFitZoomToActualSize should be readable names. Saved settings must keep loading as they do now.

Each property on this settings element gets and sets its value with the base indexer. The key is not a literal but whatever ResourceStrings.GetString returns for an opaque number, for example 102197381 for CenterImage. That indirection makes the mapping between a property and its stored entry impossible to check by reading, and it ties the config layer to the resource table. The fix is to index with the property's own name as a plain string literal, which is what the indexer expects anyway. I prefer this to adding a constants class or keeping a lookup helper because the names are used once each, in the getter and setter next to the property. The sibling sections that hold a width with recent paths, and a size with a location, get the same treatment. Callers such as the options form reach this section through the license manager's settings accessor, which is being renamed elsewhere, so those call sites need updating in step.

The key must match exactly the name the property is registered under, probably in a ConfigurationProperty attribute above each property. I still need to check those attributes, because a mismatch fails only at runtime. The casts to bool, ZoomType and float stay as they are. A test should write each of the five values, reload the section and read back the same values, including a ZoomType value and a non-integral zoom factor. It should also load an existing config file to confirm that stored keys still resolve.